The harness picks its language from the first command-line argument, but it writes that choice into PlayerPrefs and then reads it back before setting up localization. The chosen language should go straight into localization, so a PlayerPrefs read quirk cannot swap it for another language.

Right now the script writes args[0], or "English" when no argument is given, into PlayerPrefs under "language". It then calls Localization.instance.SetupLanguage with PlayerPrefs.GetString("language", "English"). That makes the language we set up depend on the PlayerPrefs round trip. If the PlayerPrefs in this environment is a stub, or does not persist, or returns the default, we silently fall back to English whatever argument was passed. Even when it works, the round trip is indirect and hides what we mean.

I'll compute the language once into a local. I still store it in PlayerPrefs, because other code may read "language" from there. That still needs a look, so keeping the write is the cautious choice. Then I pass the same local straight to SetupLanguage. The behaviour with no arguments stays "English". A test should run with a non-English argument and check that localization uses that language.